The stock shortage check never reports what is short. When items are missing or under-stocked, it returns an empty list, so callers behave as if everything is in stock. It should return the actual shortage entries, and a missing stock record should count as a shortage only once.

The method builds shortageGoods as it loops over the requested items. When no stock record exists, it adds a GoodsStockShortageDto with StockNum 0. Then, at the end, whenever shortageGoods has any entries, it returns a fresh empty List<GoodsStockShortageDto>. A caller that checks for an empty result sees nothing wrong exactly when there is a shortage. The fix is to return shortageGoods in that branch. Both exits then return the same list, so the check becomes redundant, but I'll leave its shape alone to keep the change small.

In the missing-record branch, I also want a continue right after the add. Then nothing later in that iteration, such as any code past the else-if on stockData.StockNum < item.Number, can run against a missing stock record or add a second entry. A test should cover three cases: an item with no stock record gives exactly one entry with StockNum 0, an item with StockNum below Number appears in the result, and fully stocked items give an empty list.